The per-layout behaviour is spread across separate places. Choosing which keys to hook for a Punjabi layout goes through a hand-written list of layout codes that falls back to English for any code it does not know. The layout help dialog also works out each key's Gurmukhi text with its own lookup, apart from the one used for typing. A layout added to the layout table is therefore not hooked properly, and the dialog can drift from what actually gets typed. The layout table should be the single source for both.

Today the key handler calls HookLayout(KeyBoardType) when switching to the Punjabi keyboard. HookLayout is a switch on "PHN", "ASE" and "INS" that calls one hand-written hooked-keys function per code, and its default branch hooks the English keys. HookKeys already walks Layouts[layout].Keys and hooks KeyOf for each character, so I can call it directly. I pass KeyBoardType when Layouts contains it and null otherwise. The null case probably keeps the English fallback and the IsEnglishKeyboard toggle that the comment describes, but I still need to check that the null branch does that. I also need to check whether the per-layout functions have other callers before I decide what happens to them.

KeyText only returns when the layout table, the row and the shifted or unshifted character all resolve. Otherwise it keeps scanning. I'll make it return at the first index whose KeyOf matches, with the text or null. "This key has no mapping" then becomes a definite answer that other callers can rely on. If two entries in UnshiftedKeys ever mapped to the same Keys value, the later one would no longer be consulted. That is probably not the case, but I should confirm it.

The help dialog then loops over shift false and true and over UnshiftedKeys, and asks KeyText instead of indexing Layouts itself. It shows the same text that typing produces and skips unmapped keys. Tests should check three things: each layout hooks exactly the keys in its table, an unknown code hooks English, and each dialog row matches KeyText's output.